Several byte buffers built from strings for the native device library (the key string, the Shift_JIS file path, and the firmware restart command sent through BSL430Lib.BSL_RX_TXT) carry no terminating null byte. The native side probably reads until a zero byte, so it can run past the buffer and pick up stray data. Each buffer should end with a null terminator.

Today each of these spots calls Encoding.GetBytes on the plain string, ASCII for keyString and Firmware.RESTART_CMD and Shift_JIS for filePath, so the array holds exactly the encoded characters and nothing after them. For BSL_RX_TXT the code passes only ref bslCode[0], a pointer to the first byte with no length, so the native routine probably finds the end of the text by scanning for a zero byte. With no zero in the managed array, what it reads after the last character is whatever memory follows. The other two buffers probably go to native calls in the same way. That would explain intermittent bad commands or garbled paths.

The smallest fix is to append "\0" to the string before encoding. In both ASCII and Shift_JIS the null character encodes to a single zero byte, so the terminator comes out right even for a multi-byte Shift_JIS path. I could allocate length plus one and copy, or change the P/Invoke signatures to marshal strings directly. But appending keeps every call site and signature as it is. The restart command is encoded twice, once for the first attempt and once for the second send after BSL_ACK, so both need it. An empty string now yields a one-byte array holding just the terminator. Other native calls that take byte arrays built from strings still need a look for the same gap. A test should check that each buffer ends in a single 0 and is exactly one byte longer than the plain encoding.